Tracked falls are supposed to be cleared both when a game starts and when dead players are revived. The reset is declared for both round methods but does not reliably run on both, so stale falls can carry over. It should fire on each.

Right now ResetFalls carries a HarmonyPrefix and two stacked HarmonyPatch attributes, one for StartOfRound.StartGame and one for StartOfRound.ReviveDeadPlayers. Harmony takes one target per patch method, so stacking the attributes does not give two prefixes. One of those moments, or possibly both, never clears the falls via SuperheroLandingNetworkBehaviour.Instance. CarryStrength has the same shape on UpdateCarryWeight with six inventory methods, and I am fixing it the same way.

I could split the work into two prefix methods, each with a single attribute. Instead I am adding a nested [HarmonyPatch] class, RoundResets. Its TargetMethods returns both methods through AccessTools.Method, and its Prefix delegates to ResetFalls, so the documented reset stays in one place. The null-conditional on Instance still covers the case where the behaviour is not spawned yet. If a target name ever drifts, AccessTools.Method probably yields null, so that needs a look. A test should start a game and revive dead players, and check that the falls are cleared after each one.